The point-of-sale controller still goes through the old Sdl-prefixed data classes when it looks up a payment device's provider and when it loads a table account. The rest of the codebase is moving account and payment-device access onto the Garletor data layer, so this controller should read that data the same way.

Today the controller calls SdlPaymentDevices.GetPaymentDeviceProvider when a card payment (PaymentTypeID 2) has a device ID greater than zero. It calls SdlAccount.Load when a product charge carries a TableAccountID, and that loaded account is what drives the staff check on AccountTypeID 7. Other callers are switching to GarletorPaymentDevices and GarletorAccount. These include the PerformDevicePayment path, the WEBAPI controller, the invoice and stock-take helpers, and the account-number lookup. If this controller stays on the old classes, account and device data would come through two different layers depending on the caller.

The change is a straight rename of the called class. The arguments, the awaiting and the branch logic stay the same, and the results still feed the same code, such as StaffPosAccount. I'm not adding a wrapper or shim, because the other call sites are already being pointed directly at the Garletor classes. I still need to confirm that GarletorAccount.Load returns SdlAccountModel, as another caller assigns it to that type, and that it exposes AccountTypeID and StaffPosAccount. Tests should check that a type-7 account still takes the staff branch, and that the device provider lookup for card payments returns the same provider as before.